The player list element no longer compiles against the updated match-status enum, because the status values it switches on have been renamed. It needs to follow the new names so each player's status label (absent, competing, lucky bye, out, victory) keeps showing correctly.

Right now the view's switch on jjPlayer.JJStatus uses the old JJ_JJStatus member names: JjPlayerStatusMiss, JjPlayerStatusCompete, JjPlayerStatusLuck, JjPlayerStatusExit and JjPlayerStatusVictory. The enum, probably regenerated from the shared protocol definition, now exposes shorter names, so these case labels no longer resolve. I'll map each old label to its new counterpart by meaning: Miss to JJ_Absent, Compete to JJ_Fighting, Luck to JJ_Lucky, Exit to JJ_Out, Victory to JJ_Victory. The text written to mLbl_Status for each case does not change.

I'm keeping this a pure rename instead of switching on raw integer values, so the code stays tied to the enum. There is no default branch now, and I'm not adding one. Other places that reference the old names still need a look. A test should check that each status still sets the expected label text.